The bracket letters don't render in Lucida Console as intended, because the font name is misspelled as "Lucinda Console" and GDI quietly falls back to another face. Removing the indicator also leaves the bounding-box pen, bracket brush and bracket font undisposed, which leaks GDI handles.

In OnStartUp the bracket font is built as new Font("Lucinda Console", tpoBlockWidth, ...) in pixel units. No installed face has that misspelled name, so GDI+ substitutes a default font without reporting it. The comment says Plot measures an "O" in this font to size daily blocks, so the fallback face probably changes those measurements as well as how the letters look. Correcting the name to "Lucida Console" fixes both. The sibling indicators carry the same typo and get the same correction.

OnTermination currently disposes only tpoBrush and summaryBrush. I'll dispose boundingBoxPen, bracketBrush and bracketFont too, each behind a null check, matching the existing pattern, in case startup returned before creating them. The colour-restore logic stays as it is. A test should check that bracketFont.Name comes back as "Lucida Console" rather than a fallback, and that adding and removing the indicator repeatedly does not grow the GDI handle count.